In the edit-town lot type change handler, the three failure paths each keep the localized error string in a local named just `text`. These are the "base camp already exists" check, the future base camp check, and the "lot type change failed" fallback. That name says nothing about what the string is, and `text` is also a common name for UI Text controls elsewhere in this UI code. The locals should get a name that says they hold the error message for the dialog. Behaviour must stay exactly as it is: same captions, same localization keys, same dialog arguments.

When a lot type change is refused, the handler builds a failure dialog in three places. In each one it localizes "Ui/Caption/Global:Failed" into `caption`, localizes a specific key into `text`, and calls SimpleMessageDialog.Show with PauseSimulator, a (-1,-1) position, "ui_error" and "ui_hardwindow_close". The first two cases then return. The third sits in an else branch with no return. Nothing is actually broken. The problem is only that `text` is vague next to the specific `caption`. It is also easy to confuse with Text widget variables, which the same tidy-up in other UI classes is renaming to `messageText` and `fieldText`.

I'll rename each local to `errorMessage`. That matches what the string is, since each block shows a Failed caption with an error sound. I thought about pulling the three near-identical blocks into one helper that takes a localization key. That would change the structure and control flow around the returns, though, and this pass is purely about naming, so a rename keeps the review trivial. Each local is scoped to its own block, so reusing the same name in all three places causes no clash. I still need to check that no `errorMessage` is declared in an enclosing scope of the method, because C# rejects a local that shadows another local.

The only edge case is the scoping just mentioned. Apart from the identifier, the localization keys, the argument order and the return statements must stay exactly as they are. No other file depends on these locals. A test does not need new logic; it only needs to confirm that the class compiles. If there is existing coverage of the base camp and lot type change failure dialogs, it should still see the same strings passed to SimpleMessageDialog.Show.